The ADO interop declarations give no way to read or set a connection's connection string through the `_Connection` interface. Callers holding a `_Connection` cannot configure or inspect it. `ConnectionString`, the connection's default member, should be reachable there with correct BSTR marshalling.

Today `_Connection` extends `Connection15`, and its first declared member is `Close` at DispId 5, so `ConnectionString` is absent. Yet `ConnectionClass` and the `Connection` coclass interface are marked with `DefaultMember("ConnectionString")`. That means the default member the type advertises has no declaration behind it at the interface level. I'm adding a `ConnectionString` property at DispId 0, read and written as a BSTR, with `In` on the setter parameter. This matches the declarations going into `Connection15` and `ConnectionClass`, so every layer agrees on the DispId and the marshalling.

I'm keeping it a property with get and set rather than separate methods, because late-bound callers address the default member by DispId 0. `_Connection` also inherits from `Connection15`, which now carries the same property, so a C# caller on `_Connection` probably sees the name declared twice. That ambiguity, and the vtable order it implies for a dual interface, still needs a look. A test should set a connection string on a created `ConnectionClass` and read the same string back through `_Connection`.